Building the feedbackpro04 form produces compiler warnings about exception variables that are declared in catch blocks but never used. Those blocks only swallow errors or fall back to a default. The warnings clutter the build output and hide real problems. The build should be free of them, with no change to how errors are handled.

Four catch blocks in feedbackpro04 declare "Exception ex" and never read ex. These are the one around logFile.Close(), the one around reading the "debug" registry value into isDebug, the one in the localized resource lookup that assigns defaultValue to retVal, and the one around reading the "Path" value into npcPath. The C# compiler warns about each unused local. I could log ex or use it some other way. But the comments say plainly that these errors are meant to be ignored or turned into a default, and adding logging would change behavior in code that runs while the form is closing or starting up.

Writing catch (Exception) with no variable name keeps exactly the same exceptions caught and the same bodies. So the log close still fails silently, isDebug stays off on error, and the lookup still returns defaultValue. Nothing else has to change. A build check should confirm that these warnings are gone. A quick test of the resource lookup with a missing id should still return defaultValue.